When a Lua script is started on a desktop page, that page should show a Lua container and hold the script's forms, with the script's first form (LuaForm.Show) placed on it. Closing the desktop should release the page so a later form opens a new one.

Today the startup path sets LuaDesktop.IsScriptRunning, hooks CloseDesktop and calls StartDesktopScript, but the desktop page is not yet made the engine's page for forms. The close handler elsewhere is moving away from clearing a Containers collection. It now sets desktopEngine.RootLuaObject to null and closes the container, which means the engine tracks a single root page. The start side has to match that: set RootLuaObject to LuaDesktop and load its container before the script's first form needs it.

I implement StartDesktopScript in that way and block on LuaDesktop.LoadContainerAsync() with ResultOnUi, which needs the new Helpers using. Blocking ensures the container exists before any form is shown, rather than racing with the script. I rely on LuaDesktop being non-null here, because it is already dereferenced just before the call. A test should check that after start RootLuaObject is the desktop and the container is loaded, and that after close RootLuaObject is null.